Moving a folder from the context menu copies it with a "_Copy" suffix instead of moving it, so the original folder is left in place. Numbered names for moved folders and files also always land in the current folder, even when another target folder was chosen. After a move or rename, the file list still holds the old path. A move should really move the item into the chosen folder and leave the list accurate.

The folder branch of this move action is wrong in two ways. When the target name is taken, the numbering loop builds each candidate from CurrentFolderPath, so the chosen destination is dropped. Then it calls Utility.CopyExistingFileWithSuffixAndVersion with "_Copy", which duplicates the folder and leaves the source where it was. The file branch has the same numbering problem. Its copy-then-delete does move the file, but it never drops ContextMenuAction01 from FolderFiles, so a stale entry stays behind. I want each numbered candidate built from Path.GetDirectoryName(newname), which keeps the destination folder and only swaps the name. For folders I want Directory.Move in place of the copy helper.

I keep the file path as File.Copy plus File.Delete. The existing comment says the delete should happen only after the copy succeeds. After the move in both branches, I remove ContextMenuAction01 from FolderFiles, guarded by ContainsKey so a missing key does no harm. The rename handler elsewhere needs the same cleanup before it adds newName. SetFullFilePath is still called before the move, as it is today. Directory.Move fails across volumes, which the copy helper probably tolerated, so that case still needs a look.

Tests should pin three things. A folder moved into an occupied target comes out numbered inside that target. The source folder no longer exists and no "_Copy" folder appears. FolderFiles no longer contains the old path after a move or a rename.